`EnumHelper.GetDescription` can only be called as a static helper. Reading an enum's Description attribute should work directly on the value, for example `type.GetDescription()`. Existing `EnumHelper.GetDescription(value)` calls must keep working unchanged, so no caller is forced to change.

Today `EnumHelper` is an ordinary public, non-static class. `GetDescription(Enum value)` is a static method on it that returns the Description attribute, or the name when the attribute is missing. `GetMember` can return nothing for undeclared values such as combined flags, which is why the name fallback exists. C# only allows an extension method in a static, non-generic, top-level class. So I mark the class `static` and add `this` to the parameter. I prefer that to a separate wrapper class, which would only duplicate the method.

Making the class static has consequences I still need to check. Every other member, such as `IsEqual`, must already be static. No code may create an `EnumHelper` or derive from it. Static call sites compile as they are.

A test should check three things. A value with the attribute returns its description. A value without the attribute, and a combined flags value, return the name. The extension form and the static form give the same result.